The GameInputType enum has three names for the same value: Recorder, Microphone and DevicesMicAndKeyboard all equal Recorder. This makes comparisons across the game confusing and easy to misread. The enum should have only Recorder and Buttons, and every check should use them.

In HintsController, both the setup that builds the hints list and the method that cycles through hints compare GameInputType against Microphone. Microphone is an alias of Recorder, so the checks already behave as recorder checks. The same alias, or DevicesMicAndKeyboard, is used in the finger tutorial, the song end screen and GameController. When one value goes by three names, a reader assumes three modes exist. I want to remove the two aliases so the enum holds only Recorder and Buttons.

Once the aliases are gone, every use has to move to Recorder or the build breaks. That covers this file and the other controllers, including GameController's DisableTailReHitWindow and IsUsingMicrophone. Since the values are equal, behaviour should not change. Saved profiles likely store the number rather than the name, but I should check how GameInputType is serialized before relying on that. A test should check that in Recorder mode the hints include the flute-master hints with the click hint and the scale animation, and that Buttons mode does not.